The EndNote XML export routine is hard to read and maintain. Nearly every field access wraps the same record in a cast, sometimes to BaseBibliography and sometimes to Ixririo.EvleVo.Model.Bibliography, repeated two or three times per field. This makes simple conditions long, hides which type the routine really works on, and leaves room for a wrong cast that only fails at run time partway through an export. I want the export to read each field straight from the record it receives and to produce exactly the same XML as today. A similar redundant cast in the related import/export code should be tidied as well.

Today the export routine loops over property infos. For each recognised name it reads the matching value from bib, escapes it with SecurityElement.Escape where it is text, and appends the wrapped element to sb or to the scratch strings s, s1 and s2. Every read goes through an explicit cast. Common fields such as Title, Authors, DutyPerson, Media, ISSN, Year, PrintDate, Volume, Keywords and Version are cast to BaseBibliography. Fields such as Comments, PublishDate, Url, Citations, AccessedDate and CustomString1 to CustomString5 are cast to Ixririo.EvleVo.Model.Bibliography. A single condition like the Year check performs the cast twice, and its body performs it once more.

These casts add nothing at compile time if bib is already typed as the model Bibliography. Because that type has to expose the Bibliography-only members, it presumably also inherits the BaseBibliography ones. The casts only hide that fact, and they carry run-time risk: the existing comment near the top warns that if either cast fails, an InvalidCastException stops the export partway, with sb already holding some elements. I want each access to read directly as bib.Title, bib.Comments and so on, so the compiler checks member access against one type. Before relying on that, I need to confirm that the declared type of bib really is Ixririo.EvleVo.Model.Bibliography and not object or the base type. If it is not, the declaration has to change with this, or the callers need a look.

I am not introducing a local variable for each cast type, although the code seems to suggest it. Two locals would keep the split between base and derived types alive for no gain and preserve the same failure mode. Reading straight from bib is the simplest form and makes the routine's real dependency visible.

One edge case needs care. If the model Bibliography hides any BaseBibliography member with the same name, for example with a new declaration, dropping the BaseBibliography cast would switch which member is read and could change the output. I need to check the type definitions for that before assuming the output is identical. Otherwise nothing about the logic changes. The null and greater-than-zero guards on Year, Version, PageCount and Citations stay as they are. The DateTime.MinValue checks on PrintDate, PublishDate and AccessedDate are kept. The DutyPerson and Media splits on ';' and '；' with RemoveEmptyEntries are untouched, and the secondary authors stay nested inside the Authors length check. The culture-dependent DateTime text is also left alone. The comment about both casts having to succeed will no longer describe the code, so it needs revisiting.

In the related file, an Author[] is produced with a direct cast followed by a redundant as. I am dropping the as there as well, since the direct cast already decides the result. The obj is Author[] check just before it keeps the behaviour the same.

A test should export a fully populated record and compare the XML text with what the current code produces. It should also cover the edge cases. A record with no Authors should emit no secondary authors even when DutyPerson and Media are set. Null, zero and negative Year, Version, PageCount and Citations should be skipped, and dates equal to DateTime.MinValue should be omitted. Empty keyword arrays should write no keywords element. The test should also check that the CustomString1 to CustomString5, Url and Comments fields still map to their elements.